Within the SOAP proxy's own namespace, the rooms service's GetCheckedInRooms result type resolves by bare name. That can go wrong when another type with the same name is visible, for example in the caller or in another generated reference. The proxy and its caller should both refer to the one result type, the one in the rooms reference, explicitly and without ambiguity.

Today the web service proxy's GetCheckedInRooms is declared to return a bare cGetCheckedInRoomsResult, and the result of Invoke is cast with CType to that same bare name. Name resolution therefore depends on imports and namespace context. The caller, cPosLinkRoomRequests.GetCheckedInRooms, also declares its return type and its objReturn local with the bare name. If another cGetCheckedInRoomsResult is in scope, which is probably the reason for this task, the two could bind to different types, or the name could be ambiguous and break the build.

I will fully qualify the type in the proxy as Global.SoapApis.RoomsReference.cGetCheckedInRoomsResult. The Global prefix keeps the qualified path from being captured by the enclosing PosLinkRoomWebService namespace. I will make the matching change in the caller, using SoapApis.RoomsReference.cGetCheckedInRoomsResult for both the return type and the local, so the same type passes end to end. Adding or reordering Imports would only move the ambiguity somewhere else. Explicit qualification keeps the fix local. Other bare uses of this type elsewhere in the project still need a check. A build of the project is the main test. A call to GetCheckedInRooms should hand back an object of the RoomsReference type without a cast failure.